The info reader pages cannot be opened from the scene table, so there is no way to start a page by name and check how it lays out, opens its image and zooms. I want `play.start("info", "<resource>")` to bring up that page. Pinch-zoom on an opened image should also stay centred between the two fingers vertically; today it drifts.

The scenes table maps each name to a builder that receives a string argument. The existing entries ignore it, but a page needs it to name its resource file. I'll add an `info` entry that passes that string straight into `info_reader.resource_file`. I'll build the objects with the existing `make` helper rather than a prefab, so the scene matches its neighbours. The reader expects `interface_o` and `font_resizer_o`, and probably hides them when the image opens and shows them again on close. So I create `interface_ios` and `font_resizer` as named objects under those names, where tests can find them. Language comes from the "Idioma" PlayerPrefs key. If the key is unset, the page falls back to non-Spanish, meaning English.

While looking at the pinch code in `info_reader`, I found the centre's y value is half the difference of the two touches' y, not their average. That anchors vertical zoom in the wrong place. Tests should cover layout in landscape and portrait, opening and closing the image, and a drag that scrolls without opening anything. They should also check that a horizontal pinch around mid-screen grows the image evenly above and below its centre.